The SmartVueSceneFunction values are being given clearer, descriptive names, and this enumeration filter configurator still refers to the old ones, so it no longer matches the enum. The configurator should recognise the string and value enumeration scene functions and the icon-group scene functions exactly as before. When a scene is opened, its filter members and icon registers should load correctly.

Right now, on load, the configurator checks whether the scene function is Enumeration or IntegerEnumeration. If so, and ValueSelect is not -1, it fills the member list. Otherwise, if the function falls between FanSpeed and UserDefined5 inclusive, it casts SceneValue to SmartVueEnumRegister and checks IsIconRegister. Those member names are probably gone from SmartVueSceneFunction after the rename. The fix is to point both branches at the new names: SelectStringEnumeration and SelectValueEnumeration for the first, and SelectFanSpeedIconGroup through SelectClockIconGroup for the range. I am keeping the symbolic comparisons rather than switching to raw numbers, so the next rename stays a compile-time concern. The ValueSelect = -1 guard stays as it is.

The risky part is the range check, because it depends on declaration order in the enum. I need to confirm that SelectFanSpeedIconGroup and SelectClockIconGroup still bound the same set of icon functions that FanSpeed and UserDefined5 did. The sibling configurator uses SelectUnitIconGroup as its lower bound. I still need to check whether that difference is intended or whether the two should agree.

A test should open scenes with each enumeration function and confirm the member list is populated. It should also cover every function inside the icon range, each bound included, and confirm the icon path runs. Functions just outside either bound should take neither branch.